A test in fpm.Tests points DATACUR and DATAPATH under the current user's configuration key at a temporary test folder. When it finishes, it deletes both values. On a developer's machine that already had these settings, running the tests silently wipes their real data location. The test should put back whatever was there before.

Right now the test records whether the MAKER and ROOT keys existed and then opens CONF with CreateSubKey. It sets DATACUR to false and DATAPATH to the new folder from TestData.NewFolder(). In the cleanup branch it calls DeleteValue on both names unconditionally, passing false so a missing value doesn't throw. That only works on a clean machine. Anyone who already configured a data path loses it after the test run.

I'll read both values with GetValue just before overwriting them, inside the same using block. At cleanup, a value that was originally absent (null) gets deleted as before, and any other value is written back with SetValue. Restoring through SetValue(name, object) keeps the original value, but the registry value kind may not come back exactly as it was. That is probably acceptable for these settings. The other branch, which handles the case where the keys didn't exist, likely removes the whole tree and needs no change. A test should pin down that pre-existing DATACUR and DATAPATH values survive a run, and that absent ones stay absent afterwards.